The trace decoder that turns raw BlueAPI records into readable log lines is full of casts that change nothing: bytes cast to byte, bytes cast to int before a shift, and literal offsets and lengths cast to ushort before they are passed to the hex-dump helper. They make the field-parsing code harder to read and review, and they trigger code-analysis warnings. These casts should be cleaned out here and in the related btsnoop, GATT and collector code. Every decoded field, opcode and output line must stay exactly as it is now.

The decoder reads fields from a byte array at fixed offsets. Many of these reads are wrapped in casts that do nothing. Fields such as keySize, storeBondSize, readType, minKeySize, dataLength, linkKeyLength, advMode, advType and tx_power_index are filled with `(byte)array[n]`, and the source is already a byte. The opcode is built as `((int)array[9] << 8) + (int)array[8]`, but a byte is promoted to int before a shift or an addition anyway. Calls to byteToHexStr wrap integer literals such as 16, 22, 24, 40 and 23 in `(ushort)`, and sometimes wrap a byte length field the same way.

None of these casts changes a value. The literals fit in ushort, so C# converts these constant ints implicitly. Byte-to-ushort is a widening conversion, which is why the linkKeyLength call in the auth result case already passes the field with no cast. Once the casts are gone, the compiler resolves to the same types. The fields being assigned keep their declared types, so the `0x{n:x}` formatting in the String.Format calls produces identical text.

I am only removing casts. I am not restructuring the offset arithmetic, such as by replacing the hand-written shifts with a shared reader. That would be a behavioural change hiding inside a tidy-up, and these offsets, like the fixed 32-byte and 28-byte data areas before the cause fields, are easy to break. Some casts look similar but carry meaning, and they stay. The enum casts such as `(TBlueAPI_Cause)array[55]` are needed, because there is no implicit conversion from byte to an enum. `(sbyte)array[20]` for RSSI is also needed, because it reinterprets the bit pattern as signed so that the hex output shows two's complement. The `(ushort)` around the MCU tick sum stays as well, because the sum is an int.

The first thing to check is overload resolution. If byteToHexStr had a second overload taking int parameters, removing the ushort casts would quietly send these calls to it. I need to confirm there is only one signature. The same question applies to the related files. In the btsnoop writer, BinaryWriter.Write(byte[], int, int) takes ints, so dropping `(int)0` changes nothing. In the GATT 32-bit reader, the outer `(uint)` wraps an expression that is already uint, because aFactor is uint and the masked terms are uint. The per-byte `(uint)` before each shift stays, because it keeps the top byte out of signed int. Encoding.GetString takes an int count, so the byte count widens. The MCU tick only loses the inner byte casts. The case I am least sure of is `fileBytes.CopyTo(decoderFormat, (long)regionAddr[fileNum])`. Array.CopyTo has both an int and a long overload. Without the cast, the call probably binds to the int overload, which copies to the same index whenever the value fits. I still need to check what type regionAddr holds.

Leaving the casts in place costs nothing at runtime, but it hides the casts that do matter among the ones that don't. That makes it harder to review whether a field is read with the right width and sign, and the analyzer warnings add noise that can mask real findings.

A test should decode a fixed set of representative records and compare the output text with what the current build produces. The set should cover the opcode dispatch via command, a store indication with a nonzero dataLength, an auth request confirmation, an LE scan info with negative RSSI, a GATT security response, and a vendor tx power request. The comparison must match exactly, character for character. A separate check should load a trace region whose offset is nonzero, to confirm that the copy into decoderFormat still lands at regionAddr.